The multi-leak message handling is harder to read than it needs to be. Every access to a handler's data list is wrapped in a repeated "as List<Object>" cast. Time offsets carry explicit casts the compiler does not need. Boolean checks use the "? true : false" pattern. The sibling strHexToFloat helpers use a throwaway variable named "test". I want the flow, pressure, noise, response-type and PDU-flag code tidied so it reads plainly, with no change at all in what is parsed, which timestamps are produced, or what is sent back to devices.

Right now each of the three sampling branches (MultiLeakFlow, MultiLeakPressure, MultiLeakNoise) calls handler.resolve and builds a base time from ctime plus handler.CollecTime. It then loops over handler.DataList, re-casting it with "as List<Object>" for the Count in the loop bound and again for every element read. The flow branch steps in threes and reads three floats per entry. Pressure reads one float and noise reads one double. Each entry's time is ctime_d.AddMinutes((double)(count * handler.Interval)), turned into a yyyyMMddHHmmss string. Elsewhere, the response type is built with source == "433" ? true : false, and the PDU flag check returns val == 0x0080 ? true : false.

None of this is wrong. It is just noise. The repeated soft cast is the worst part. It hides the type the loop really relies on. If DataList ever held something that is not a List<Object>, the "as" would give null and the next .Count would throw a NullReferenceException far from the real cause. The explicit double cast and the redundant ternaries add nothing over the plain expressions.

My plan is to use handler.DataList directly for Count and indexing, drop the (double) cast around count * handler.Interval, and return or pass the comparisons themselves. I keep the element casts (float) and (double) as they are. Those are unboxing conversions, and the payload types they expect stay exactly the same. I considered pulling the list into a local variable once per branch. But with the cast gone, a single direct property access already reads cleanly and keeps the three branches parallel. In the other handler files I rename "test" to "bytes" in strHexToFloat and return BitConverter.ToSingle directly, leaving the length guard and byte parsing as they are.

This only compiles if DataList's declared type has Count and an int indexer. I still need to check the handler's declaration. If it is typed as object, the declaration has to become a list type, and every handler that fills it has to agree. I also need to look at Interval's type. int times an int, long, float or double converts implicitly to double for AddMinutes. If Interval were decimal, dropping the cast would not compile. The change should not move anything either. Integer multiplication happens before the conversion both before and after, so overflow behaviour and minute offsets are identical.

On edge cases: a null DataList still throws on .Count, same as before. An empty list still produces no entries. The flow loop still uses integer division by 3, so a trailing partial triple is still ignored. The unboxing casts still throw if an element is boxed as a different numeric type than expected. That behaviour exists today and this tidy-up does not touch it. getRespOperType gets the same boolean, so the 0xff early return and the 0x81 second byte are unaffected.

A test should feed each branch a fixed collection time, interval and data list. It should then assert the exact cellTime strings and values in the JSON entries, including that a flow list whose length is not a multiple of three yields floor(n/3) entries. It should also check that the PDU flag check returns true exactly when bit 0x0080 is set. And it should check that strHexToFloat still returns 0 for inputs whose length is not 8 and the same float as before for valid hex.